Tuning numbers are scattered as bare literals across the simulator. The moon's gravitational parameter 4.9048695e12 is copied into many default arguments, and the trajectory predictor hard-codes its point budget, time horizon and step bounds. Changing one value means hunting down every copy, and the copies can drift apart. Each tunable should be defined once, in a single place, so every component agrees on it.

Today Trajectory.Predict takes mu = 4.9048695e12, maxPoints = 1500 and maxTime = 14400 as literal defaults. Its step starts at dt = 0.05, and each point's step h is clamped to [0.05, 10] and to the growing dt, which rises by 25% per point. The same mu literal also sits in Simulation's constructor, InitialCraft and ScenarioCraft, and Guidance and BrakingCue carry their own magic numbers. A shared constants class C collects all of these, so here I swap in C.MoonGM, C.PredictMaxPoints, C.PredictMaxTime, C.PredictMinDt and C.PredictMaxDt. C.PredictMinDt serves as both the starting dt and the floor in the clamp, because both are 0.05 and the comment ties the start to that floor.

These are default parameter values, so each C member has to be a compile-time const and not a static readonly. The 0.2 step factor and the 1.25 growth rate stay inline, and the comment's "0.05 s" still matches. Behaviour must not change. A test should confirm that a prediction from a fixed state gives the same points and times as before, and that a C.MoonGM default equals the explicit 4.9048695e12.